The gem tooltip decides three things by comparing an item's subtype against the bare number 1110: whether to offer the "装 备" (equip) button, whether to fill in the stone set details, and whether to enlarge the background for them. The number means nothing to a reader and can drift from the item config. It should use the shared named subtype value, as other item code now does, with no change in behaviour.

Today GemTips checks `mitem.itemcfg.subtype != 1110` in three places. Any other subtype gets the equip button via `AddBtLis` when the item can be used, and gets the set title, gems and property text from `GetStoneSuitCfg(mitem.itemcfg.suitId)`. Its background is also resized from the printed sizes of those labels plus the strengthen property. For subtype 1110 the set labels are cleared and the background is not resized. A trailing comment points at `GameConst.ITEM_SUBTYPE_GEM`, but the code uses the literal. TipsManager, ItemManager, InvGameItem and others are moving their subtype literals to `ConfigGroup` constants, so the gem tips should follow and use `ConfigGroup.GOODS_SUBTYPE_STONE_EXP`, not a new GameConst value. Everything then reads from one source.

All three comparisons must change together. If only some do, the button, labels and background sizing can disagree about the same item. The name says "stone exp" while the comment says gem, so I need to confirm the constant really is 1110 before swapping it in. Otherwise behaviour silently changes. I also need to check whether this file already sees the `Config` namespace or needs the import, as other files do. A test should pin that a subtype-1110 item gets no equip button, empty set labels and an unchanged background. It should also check that another gem subtype still gets all three.